When a station's stream can't be opened, the connection error message appears, but it keeps showing after the user double-clicks a working station in the playlist (or presses Enter on it). Starting a new station should clear a stale error so the display only reports the current link. The player test for job 7 should cover this and set up its two stations from the playlist file.

Right now the job 7 test builds its playlist by typing the closed-port address into TextBox1 and clicking Link_Hinzufügen. It starts the broken stream by double-clicking, waits for ErrorAuslesen and the red lamp blinking, then recovers by clicking Button4 with the proxy pointed at the test stream. That path never asserts anything about the error label once a good stream starts. In ListView1_DoubleClick and in the Enter branch of the key handler, the player URL is set and Auslesen2 updated, but ErrorAuslesen is left as it was. So an old error stays on screen next to a station that plays. I will hide ErrorAuslesen in both handlers, right before AxRadioPlayer1.URL is assigned.

The test should then use the same user action twice. I pass StartForm a two-line playlist, "Aus" pointing at ClosedPort and "Test" at a plain http link. After the error and the red lamp blinking, the test switches the proxy, deselects item 0, selects item 1, and double-clicks. It then checks right away, before any waiting, that the error is hidden, because the handler hides it synchronously. The existing waits for the green lamp while loading and for the "Wiedergabe von" status stay in place. Writing the playlist through StartForm relies on the config file reading back cleanly under Mono. The byte-order-mark handling around FileOpen covers that, so the first line is not corrupted.